The menu tests set up their scene by hand. They define the "Globals" and "PersistenceGlobals" tags, then build a tagged Globals root with a Desktop platform child and a tagged persistence root. Each test file keeps its own copy of this setup, along with its own helper for making inactive or parented nodes. The copies have started to drift apart. The menu world, including the "game" scene it registers, should get its globals and persistence the same way every other test does, so a fix to scene setup lands in one place.

MenuWorld's constructor defines the two tags and calls its own BuildGlobals. That method makes an inactive root tagged "Globals", adds a "Desktop" child carrying BsPlatformGlobals, and adds BsGlobals to the root. The constructor then makes an inactive "PersistenceGlobals" root, tags it, and adds BsPersistenceGlobals. The "game" scene registered later calls BuildGlobals again. A protected Node helper supplies the inactive-root and parented-child behaviour. The same helpers are being gathered into the shared test base: Node, NewGlobals(params Platforms[]) returning BsGlobals, and NewPersistence. NewRoot in that base defines the tags itself. So I can drop BuildGlobals and Node here, call NewGlobals(Globals.Platforms.Desktop) in both places, and take the objects from .gameObject.

One thing needs a look. The removed Node in this class is protected static, so subclasses may call it. They should resolve to the base's protected internal Node, which has the same signature and the same rule: inactive only when there is no parent. Globals still has to come up inactive so its fields are set before it wakes. That holds, because NewRoot creates the root through Node with no parent. The existing menu tests should keep passing unchanged. They are the proof that the shared helpers build the same tagged, inactive roots with a Desktop platform child as the hand-built ones did.